In the responsible/user editor, the position picker can come up empty. The list only fills if something else has already read the positions. Opening a user's rights can also show a zone list that is still narrowed by an earlier filter instead of the full set of zones. Both should always show complete data when used.

In OnLoad the window sets up its saved-only buttons and then returns early when gm.__CURRENT_RESPONSIBLE is null. The position picker binds to gm.__POSITIONSTemp, but that collection is probably filled only as a side effect of the first read of gm.__POSITIONS. If nothing has read it yet, the picker binds to null. I'll force that read when __POSITIONSTemp is null, and place it before the early return so a new responsible also gets the list. Changing the binding to __POSITIONS directly would be more invasive, since the Temp copy likely exists for filtering.

In OpenUserRights, the loop that resets IsAccessedForCurrentOpenedUser runs over gm.__ZONESFilltered. That list can still hold whatever an earlier zone filter left in it. I'll reset __ZONESFilltered to gm.__ZONESTempForFillter before OpenAsUser. That way the rights view starts from the unfiltered zones and every zone's cached flag gets cleared. A test should open rights after filtering zones and expect the full list, and should load the window with no positions read beforehand and expect a populated picker.